When control hands a fan channel back to the board, nothing checks that the chip actually left manual mode. A channel can stay stuck at a fixed duty while the service reports it as handed back. After a handback we want to read the chip again and find out whether that one channel still reads as manual, or get no answer if it cannot be read. That answer must agree with the manual/automatic verdict the channel list already shows. Separately, this file must build again against the renamed GPU-read, adapter-watcher and bundle-reader parameters.

Today the only place that decides whether a channel is manual on the chip is the enumeration path. It calls ManualOnChip with the chip-token match, the readability reason, the control sensor's value, the latest EC-RAM pass and, on bank-select chips, the control mode word. There is no way to ask that question again for a single channel at a later moment. Once control gives a fan back, we never look at whether the chip agrees. A board that ignores the release then goes unnoticed.

I want a small private static helper, ReadsManual, that takes the hardware node and the channel's control sensor and returns a nullable bool. I don't want a new decoder. The helper refreshes the chip through ChipReadability.Update. It then gathers the same inputs enumeration gathers and passes them to ManualOnChip. That way a handback check can never disagree with what EnumerateChannels reports for the same register state. I considered looking only at the control sensor's value after the release. I rejected it because the value alone does not say who owns the fan. EC-RAM chips answer from their fan map and enable bits, and bank-select chips answer from the mode word. ManualOnChip already weighs all of those.

The inputs depend on the chip. The EC-RAM pass is fetched only when the node is Super I/O and its name matches EcRamChipToken. The control mode word is read only when the node is Super I/O and matches BankSelectChipToken. For any other node both stay null, as they do in enumeration. The sensor index and EcRamSequences.Current.Series800TakeSetsEnable are passed through unchanged. I have to check that the literal true I pass in the second position means the same thing there that it does at the enumeration call site.

The helper returns null when there is nothing to ask: hardware missing, control sensor missing, or a sensor with no Control. It also returns null when anything in the refresh or the read throws. A handback check should degrade to "unknown" and must not take down the tick. The helper takes no lock itself, and its comment states that the caller already holds _computerLock and the ISA bus. Whichever handback path ends up calling it has to honour that, and I still need to look at where that call belongs.

The rest of the file has to follow signature changes made elsewhere. DisplayAdapterWatcher.Sinks now names its members Changing, Activity and Signature. SensorBundleReader.Read now calls its parameters timer, memory, adapterList, gpuReads, gpuVendorQuiet and sleepPlan. GpuUnlockedReads.Read now takes readAdl, and this pre-lock pass asks for false. I need to confirm that this matches what the old abortAfterPerfFailure: false did here, because it is a different flag and not a plain rename. WithAsleepNames now uses status directly where it used status.Value, which probably means the plan's status is no longer nullable. Any other caller that still treats it as nullable will need a look.

Tests should pin down the null cases: no hardware, no control sensor, and a read that throws. They should also check that on a chip whose state enumeration reports as manual, ReadsManual gives the same true. After a real release it should give false. That agreement is the property that matters most.